The WordDocument class throws whenever an object it tries to release is not actually a COM object. This happens with the COMAddIns item wrapper, the document factory, the add-in, or the stored Word document, for example when they come from a managed or in-process implementation. Creating documents through the add-in and cleaning up the Word document should both keep working whatever kind of object sits behind those references.

Right now WordDocument calls Marshal.ReleaseComObject unconditionally in three places. One is after getting a document via the add-in obtained from COMAddIns.Item. Another is after docFactory.NewDocument returns, where it releases both docFactory and aCOMAddin. The third is the cleanup loop that keeps releasing mWordDoc until the count reaches zero. ReleaseComObject throws an ArgumentException when its argument is not a runtime callable wrapper. In the two creation paths that exception is raised after ret has already been built. It lands in the surrounding Catch, so the caller probably loses a perfectly good document. In the cleanup, the Do While condition throws on the first check, so mWordDoc = Nothing is never reached.

The fix is to put a Marshal.IsComObject check in front of each release. For the loop, I'll fold the check into the While condition with AndAlso. That way a managed object just skips the loop and the reference is still cleared. I'm not changing Catch blocks to swallow the exception, because that would still lose the return value. Wrapping the objects isn't needed either. Nothing changes for real COM objects: they are released exactly as before, and the returned document still stays unreleased. A test should pass a managed add-in or factory and confirm the document comes back. It should also confirm that cleanup with a non-COM mWordDoc sets it to Nothing without throwing.